The two internal helper classes that deal with the game's native objectives, ObjectiveMarker and NativeObjective, carry long, redundant names. Every call site in the objective engine and the case-closing code reads as noise. The helpers are also moving to another file, so their names should be short: "Marker" for the chapter-string marker and "Native" for the native objective shape. All call sites need to follow the new names so the project still builds. No behaviour may change. Marker parsing and writing, finding, creating, adopting and tidying objectives, and the case-panel lookups must all work exactly as they do today.

Today the objective engine reaches into two static helpers. ObjectiveMarker.Parse reads the marker out of a queue element's chapterString, both when renaming an objective and when FromNative decides whether a native objective is ours. NativeObjective supplies FindIn, Create, Adopt, WriteMarker, Tidy and Contains. These cover creating or adopting the game objective for a record, writing the final marker before ending it, and checking whether a case sits in the panel's activeCases or archivedCases. Inside a class that already lives in objective territory, the "Objective" in both names repeats itself. The classes are being moved and renamed to Marker and Native, so every reference to the old names here stops compiling.

This is a pure rename. Each call keeps its arguments and its position in the flow. The KitReplay.Enter/Exit wrapping around Create and Adopt stays put. So does the early Tidy-and-return when o.isComplete or o.isCancelled is set, and the order of WriteMarker before ending. I could add type aliases, or keep the old names as thin forwarding classes, but that leaves two names for one thing. Since both classes are internal, nothing outside the assembly can depend on them. Renaming the references directly is cleaner.

The other thing to check is whether "Marker" or "Native" already clashes with something in scope, such as a nested type, a member of the partial ObjectiveEngine, or a game type with the same short name. That would make the unqualified names resolve to the wrong symbol or become ambiguous. The partial class spans several files, so I still need to search the other parts for members or nested types with those names. Inside Native itself, the calls in its create path, Adopt and WriteMarker that build and parse chapter strings have to switch to Marker.Write and Marker.Parse too. The case-closing loop that calls NativeObjective.Contains<Case> on panel.activeCases also needs the new name. A project-wide search for the old identifiers should come back empty afterwards.

The Contains overload is called both with an explicit type argument and without one. Both forms should still bind after the rename, because only the class name changes. Adopt rewrites the marker only when the stored one fails to parse. That logic comes across unchanged and just calls the renamed class.

A successful build is the main check. Beyond that, a test should show that a record round-trips through Marker.Write and Marker.Parse with the same M, K, G and A. FromNative should still reject an objective with no marker whose id does not split into mod and key. Ending an objective the game has already completed should only tidy it, not complete it twice.